The integral unboxing helpers in FTM.Data.DF.Utils can only be called as static helpers, such as IntegralUnboxing.ToInt32(row["Count"]). This makes data-access code that converts many boxed column values wordy and hard to read. I want each of the To* and ToN* conversions to be callable directly on the boxed value, for example row["Count"].ToInt32(). Their current behaviour must stay the same: null handling, the ArgumentNullException rule, wrapping, and DBNull raising InvalidCastException. Existing static-style calls should keep compiling, so the new style can be adopted gradually.

Right now IntegralUnboxing is an ordinary public class that holds only static methods. Each method takes a single object parameter, boxedVal. The non-nullable ones, ToInt64 down to ToByte, throw ArgumentNullException when boxedVal is null. The ToN* wrappers return null for a real null and otherwise delegate. Their comments say DBNull.Value is passed on and throws InvalidCastException. Every caller therefore has to name the class and wrap the value in the call. That is the whole problem: nothing is wrong with the conversions, only with how awkward they are to use.

The simplest way to get the call style I want is to turn these into extension methods on object. C# only allows extension methods in a non-generic, non-nested static class, so IntegralUnboxing itself has to become static, and every public conversion gets the this modifier on its first parameter. Making the class static also stops anyone from creating an instance of it, which never made sense. I still need to search the project for any new IntegralUnboxing() or any use of it as a type argument, because those would stop compiling.

I considered narrower receivers, such as a generic T or IConvertible. I'm not using them because the values come in as boxed object from data sources, and the existing type-switch logic inside each method already assumes object. Extending object keeps the same dispatch and the same exceptions. The cost is that every expression in a file that imports FTM.Data.DF.Utils will show these methods in completion lists. I accept that, because the namespace is specific to data-frame utilities and callers opt in with a using directive.

Null deserves care. An extension method called on a null receiver does not throw NullReferenceException; the null simply arrives as boxedVal. So ((object)null).ToInt32() still reaches the existing check and throws ArgumentNullException, and ((object)null).ToNInt32() still returns null. Overload resolution also matters. Instance methods always win over extension methods, so a receiver whose static type has an accessible ToInt32() or ToByte() with no arguments would bind to that method instead. The primitive types implement IConvertible's methods explicitly, and those take an IFormatProvider, so boxed values typed as object are not affected. It is still worth a quick look at call sites where the receiver has a more specific static type. Calling the extension on an unboxed value type will box it first, which is harmless but worth knowing.

Other files need updating alongside this. Call sites can move to the x.ToInt32() form, which needs the FTM.Data.DF.Utils using directive where it is missing. The old IntegralUnboxing.ToInt32(x) form is still valid syntax for static methods, so nothing has to be converted at once. I'll check that no other static class in scope already defines extension methods on object with these names, because that would make calls ambiguous.

Tests should pin down that extension syntax gives the same results as static syntax across the signed and unsigned types. They should check that a null receiver throws ArgumentNullException for the non-nullable methods and returns null for the ToN* methods. DBNull.Value passed to a ToN* method should still throw InvalidCastException, and the wrapping cases described in the comments should be unchanged. A compile-level check that the static-call form still builds would guard against accidental breakage of existing callers.